When an enemy is spawned, the event handler picks the enemy by type but never starts it moving. Foot soldiers, humvees, tanks and paratroopers stay at their spawn points instead of walking or driving their paths, so waves never reach the player. Spawned enemies should set off along their routes according to their type, and the remaining types should stay as they are.

EnemyTypeEventHandler finds the GameSceneController in its setup and reads the mission and stage numbers, but it holds no reference to the UI component that actually moves an enemy. The movement dispatch branches on type_Of_Enemy from 1 to 8, yet every branch is empty, so nothing moves. I'll fetch UIEnemy, UIParatrooper, UIHumvee and UITank with GetComponent in the same setup. Then type 1 calls the soldier's MoveEnemy, 3 the humvee's, 4 the tank's, and both 6 and 7 the paratrooper's. Types 2, 5 and 8 have no UI script yet, so their branches stay empty rather than guessing a component. I'm probably better off with cached GetComponent lookups than with a SendMessage broadcast, because a missing component then fails loudly.

A given prefab carries only one of these scripts, so the other references come back null. That is fine only as long as the type number matches the prefab. Separately, the humvee and tank need a way to resume their path after a non-lethal hit unless they have arrived or died. Tests should check that a spawned soldier and a paratrooper end up at their attack or landing points, and that no errors are logged.